In fights, a character breaks when the current launcher is not a player character: the spell-display check assumes the launcher always carries a CharInFight, and equality comparisons assume the other object is one. Non-character fighters should be handled without errors.

Two spots in CharInFight assume every object is a CharInFight. Equals only guards against null before casting obj to CharInFight and comparing position, so comparing against any other type throws instead of returning false. In the later check, the code fetches the CharInFight component from FightModel.Instance.fightMain.launcher and reads its warrior's class id directly. When the launcher is another kind of fighter, GetComponent returns null and the dereference fails, so showSpells logic crashes.

The smallest fix is to add a type test before the cast in Equals, and a null check on the component before comparing classeId. When the launcher has no CharInFight, the spells are simply not shown, which seems right since they belong to a matching class. Calling GetComponent twice is slightly wasteful, but it stays local. A test should check that Equals returns false for a non-CharInFight object, and that this path does not throw when the launcher is not a character.